Read events saved to the events history file cannot be loaded back into the list when they carry a support message. After a restart, that history comes back empty or incomplete. Saved events, including any embedded message, should round-trip through save and reload intact.

Today Message has only a full constructor taking ID, ThreadID, PlayerID, Text, Date and Deleted, and every property has a private setter. The events history is written out and read back, and the test talks of an XML file. A serializer of that kind probably needs a public parameterless constructor and public setters to rebuild an object. So a Message inside a saved event cannot be recreated, and the reload fails or drops data. I add a parameterless constructor, commented as being for reading a saved message back, and make the setters public. Writing a custom reader for Message would mean extra code that has to track every field, so the standard path is simpler.

In the empty constructor I set Text to string.Empty so a message whose text is missing from the file does not end up with null text. The Updated event is left out of saving. The other event-args types likely need the same treatment, which I still have to check. A test should push a read event into an EventsList with a temporary PersistentDataPath, save the history, build a new list from the same file, and assert the single event comes back with its data.